On multi-monitor setups the multiple-meters window often jumps back to the top-left of the desktop on startup, even when its saved location is on a valid screen. Screens of different heights cause this. Also, a saved position to the right of every screen is not caught. The window should keep any saved location that lies within the combined desktop, and reset only when it is truly off-screen.

The constructor loops over System.Windows.Forms.Screen.AllScreens to find the desktop's outer edges. The bottom edge is tracked as minBottom, starting at 1000000, and is replaced whenever a screen's Bounds.Bottom is smaller, so it ends up as the smallest bottom of any screen. The later check resets Multiple_Meters_Location to (minLeft, 0) when its Y exceeds minBottom. With a taller screen next to a shorter one, a valid position low on the tall screen gets thrown away. The vertical limit needs to be the largest bottom. So I'll rename it maxBottom, seed it at -1000000, and keep a screen's Bottom only when it is greater, matching how maxRight is already tracked. There is also no check against maxRight, even though it is computed. I'll add a branch that resets the location when X exceeds maxRight, using the same fallback point as the other branches.

The same wrong bound sits in the summed-plot window, which uses minBottom for its Top check. That needs the same fix there. A test should mock two screens with different bottoms and check that a Y between the two bottoms is kept. It should also check that a Y below the lowest edge and an X past maxRight each reset to (minLeft, 0).